Signing in to a repository does not point the program's unit of work at it. Only the commands and connection details get set, so the unit of work made earlier keeps its old connection. Tests also fake this state by hand instead of going through the real sign-in. Signing in should fully point the program at the chosen repository, and tests should reach that state the way a user does.

This test currently fakes a sign-in. It sets StaticData.BrivitroConnectionDetails to a ConnectionDetails for CommandsFileTests.UnreachableRepository and calls CommandsFileTests.UseUnreachableRepository. Afterwards it resets the details to an empty ConnectionDetails and forgets the repository. Because of that, it never runs the login form's own step. That step now sets the connection details, changes the connection of the unit of work that the start form made before the sign-in, and then initializes StaticData against the server. Any drift between the real sign-in and the hand-built state goes unnoticed.

I'll have this test start through MainWindowTests.BeginBehindTheLicence. That helper registers services, resolves the StartForm and runs the real OpenRepository against the unreachable server, expecting it to throw. The direct assignment goes, and so does the Brivitro.App.Tools using it needed. Cleanup then has to undo everything the sign-in touched, not just the connection details, so I'll call StaticData.ClearRepositoryData. It is probably worth checking what that clears and whether ForgetRepository is still needed beside it. The test should still confirm that building the services throws once the repository settings are read.